Several test classes compute the centre of a UI part's world rect themselves and send a "click x y" command to click it. The inspector test does the same. Each copy of this is a little different, which clutters the tests and invites drift. Clicking a component at its middle, the way a user would, should be one shared, documented helper that every test uses.

In the inspector test there is a local `At` that takes the part's `RectTransform`, calls `GetWorldRect().center`, and returns it. The local `Click` then calls `At` twice, once for x and once for y, builds a `click` command through `ProgramRun.Command`, and returns the EventSystem's `currentSelectedGameObject`. `ProgrammeSceneTests`, `ProgrammeGapsTests`, `StartTests`, `ApplicationSettingsTests` and `ProjectSceneTests` carry the same arithmetic. `ProgramRun.ClickAt(UserInputView, string)` also inlines it for popup buttons.

I plan to add a public `ProgramRun.ClickAt(Component)` that does the centre-click. The popup overload will delegate to it, and every test file will call it in place of its local copy. Naming it `ClickAt` matches the existing popup overload and the private helper in `ProgrammeSceneTests`, which I delete. In the inspector test, `Click` keeps returning the selected object, so the latitude, longitude and altitude loop is unaffected. `ProjectSceneTests` still computes `at` for its raycast assertion, so only the click goes through the helper there. The behaviour has to match the old code exactly, clicking the rect centre in world space, so the existing assertions should pass without any change.